When no user token is available, reporting a scraping error fails: the error pop-up appears, but sending the error log then crashes on the missing token. Without a token, the error should still be shown and the log simply skipped, with no crash.

When scraping fails, this method first asks the native side to show the error pop-up through `_obvevanToNativeCallback.ShowErrorPopup`. It then calls `apiCallServ.SaveErrorLogForMobileApp` without awaiting it, passing `DataModels.Instance.TokenModel.AccessToken`. The call is not awaited, but the property is read before the call is made. So when `TokenModel` is null, this throws a NullReferenceException right here, after the pop-up is already requested. The comment in this method claims the load-stop path checks for null. The comment in the view model's load-stop path says it does not. I treat both as unguarded and give both the same fix.

I wrap the log call in a null check on `TokenModel`. Without a token, no log can be sent usefully, and making up a placeholder token would only send a request the server should reject. The pop-up call comes before the check, so the user still sees the error.

The view model's load-stop path needs the same check, and its comment should be corrected. A test should clear `TokenModel`, call `ScrappingFailed(true)`, and assert that the CrawlPathInvalid pop-up still reaches the native side. This path probably deserves a matching case too.